The damage calculation in PlayerDamager keeps its damage multiplier in a one-letter local, `n`, so `RandomDamage` is harder to read than it should be. Give it a descriptive name. This is part of a naming cleanup across the game scripts, and damage results must stay exactly the same.

Right now `RandomDamage` sets a float `n` to 1 and raises it to 2 when the `extraDamage` object is active in the hierarchy. It then picks a random value between `damage * 0.9f` and `damage * 1.1f`, multiplies it by `n`, and casts the result to int, which truncates. The behaviour is fine. The problem is only that `n` says nothing about its purpose, so a reader has to trace it to see it is the bonus-item multiplier. The same kind of rename is happening in the other scripts too, for example `killedPlayer` becoming `killedByPlayer` and `temp` becoming `heal`.

I'll rename it to `multiplier`. I'm keeping it a plain local rather than turning it into a serialized field or a constant, because a field would change what shows in the Inspector and goes beyond a rename. The variable is used only inside this method, so nothing else needs updating. The Polish comments stay as they are. Any test should check that the result still falls between base ±10% with the item off, and in the doubled range (18 to 22 for base 10) with the item on.